Touching a Hearth pickup throws when no Enemy existed during the last Update. The pickup should still be collected and disappear in that case, with the attack simply skipped. A second enemy entering a room should also get its heart spawned at its own position.

Right now Hearth's trigger handler, on a collision tagged "Player", instantiates the attack at enemy.transform.position and then destroys itself. The existing comment already admits this throws if no Enemy existed during the last Update. When it throws, Destroy is never reached, so the heart stays in the scene. The fix I want is a null check on enemy around the Instantiate only, keeping Destroy(gameObject) outside the check so the pickup is removed either way. I prefer skipping the attack over bailing out early, because leaving the heart behind would look like a broken pickup.

In Room, the heart is spawned at enemys[0]'s position. That picks whichever enemy FindGameObjectsWithTag returns first, not the one that just entered. I am switching it to collision.transform.position. The test should cover a second enemy: its heart spawns at that enemy's position. Then, with both enemies destroyed, moving the player onto the heart has to destroy it without throwing.